Some names in the profiles and settings code are misleading or sloppy. A deserializer variable is called a serializer, a loop over providers calls each one an activator, an init flag reads "isInitialize", and a stray double semicolon sits in the version parsing. The names should say what the code does, so readers aren't misled. Behaviour must not change.

In this file the profile loader reads header lines and pulls out the version with line.Substring after "Version: ". That statement ends in an empty extra semicolon. Further down, a using block creates an XMLDeserializerBasicTypes and calls Deserialize on it, but the variable is named serializer, which suggests the opposite direction. I will drop the extra semicolon and rename the variable to deserializer. Both are purely cosmetic, and the using scope and the Bundle check stay as they are. I am not wrapping this in a helper, because the goal is clarity without touching behaviour.

The same deserializer block exists in a sibling profiles file and gets the same rename, along with its provider loop. The private isInitialize fields in the settings classes become isInitialized. A test reaches that field by name through reflection, so its string has to change with it, or Forget will get a null FieldInfo and throw. Other reflective or serialized references to the old names probably still need a search. The existing tests passing unchanged, apart from that string, is the check.